When the free-coins panel opens, the analytics event "[Freepanl]" should report which offers were shown: "jili" for video only, "rate" for rating only, "all" for both. Today the label can name the wrong offers, which makes the analytics unreliable. Both free panels should report correctly.

freeAction picks the label from pan = { "jili", "rate", "all" } using num. num starts at -1 and is adjusted in the branches for the two offers, including a num += 2. The comments around it disagree with each other and with the array. One says index 0 means both offers, but pan[0] is "jili". The sibling Freepanl comment says 0 means rating only. So the counter's meaning never clearly matched the labels, and the logged value can be wrong. I won't keep patching the arithmetic. I'll derive the index straight from the two flags. If pan2 (the rate offer) is false, the label is "jili". Otherwise it is "all" when pan1 (the video) is also available, and "rate" when it isn't.

When neither offer is available, the code already returns early and hides the mask. So the new index is always 0, 1 or 2 and can't go out of range. The comments should describe the labels rather than the counter. Freepanl needs the same fix, using rateflag and jiliflag. Tests should check that a video-only panel logs "Freepanlload=jili", and should also cover the rate-only and both cases.